The inventory operation networking code writes and checks its wire protocol version as a bare literal 2. That literal appears in the Hello handshake, the Hello reply, outgoing operation requests, server-side request validation, result replies and client-side result parsing. The same kind of scattered magic values shows up elsewhere, such as the 109 item layout, status codes and the chest authority marker string. Raising the protocol version today means finding every copy by hand, and missing one quietly breaks negotiation. All of these sites should read one shared protocol version, with the wire format and behaviour left unchanged.

Right now every place this class reads or writes a protocol version uses the literal 2. The client's periodic Hello (sent every 2 s until a match), each queued request packet, the server's Hello reply, result packets, and the four comparisons all use it. The server's Hello check compares it with `version == 2`, the client's readiness check does the same, and both the operation receiver and the result receiver reject a packet when `ReadInt() != 2`. These sites have to agree exactly: compatibility needs the version, world id and build stamp all to match. A version bump that changes some sites and not others leaves peers silently falling back to native handling. The client side would just log that Runic server transactions were not negotiated.

`SharedOperationHost` is the shared host the local path already submits through. Its Submit is called directly for server-side edits. So the version belongs next to it as `SharedOperationHost.Protocol`, and this class should reference that instead of repeating 2. I prefer that to a private constant here, because the host and the network layer both describe the same operation protocol. Keeping two constants would only move the duplication somewhere else. Probably the constant has to be an int so that `packet.Write` picks the int overload and the bytes on the wire do not change. If it were declared as another numeric type, the serialized layout would shift, so I need to check its declaration.

The same cleanup runs through related files. The inventory payload version 109 becomes `(int)Version.Item.kJotunnVersion`. The completion status literals become `OperationStatus` members such as Committed, Busy, Retryable and Accepted. The "runic.inventory.authority.v2" key becomes `ManagedChestLedger.Marker`. The retire-chest kind default uses the existing `Kind`. None of that changes this file, but all of it has to land together so the constants exist and hold the values the literals had.

Edge cases to watch: the request guard reads the version with `ReadInt()` after size and sender checks. Because of short-circuit evaluation, a failing earlier check still skips the read, and swapping the literal does not change that. The Hello reply still writes the version first, then world, match and build stamp, in that order. Nothing about the 66048 size limit, retry delays or the 2 s Hello cadence moves.

A test should check that the value of `SharedOperationHost.Protocol` is 2 and is written as an int. It should also cover a round trip: a Hello from a matching peer marks it compatible, and a packet carrying a different version is rejected by both the operation and result handlers. Byte-level checks of a serialized request before and after the change would confirm the wire format is identical.